In SceneLoader, the callback that starts the scene load after the screen blanker fades in is called "Dings". That name says nothing about what the method does or when it runs. It should carry a descriptive name so readers can follow the fade-then-load flow without tracing it.

Right now, when a screenblanker is set, the scene request stores the scene name in tweenWaitingName and starts a TweenAlpha to alpha 1 over 0.2 seconds. It then assigns Dings as the tween's onFinished handler. Dings only starts the LoadSceneAsync coroutine with the stored name. The comment explains that the tween callback receives only the UITweener, which is why the name has to be kept in a field. The method name itself is opaque. I am renaming it to OnBlankerFadedIn because it describes the event it handles, which fits how the callback is wired. This belongs with a wider pass of clearer local names elsewhere in the project.

Behaviour stays the same: the signature still takes a UITweener, it is private, and the only reference in this file is the onFinished assignment. The comment that names the method has to be updated too. Other references are unlikely because the method is private, but a project-wide search is worth doing. A test should confirm that the scene still loads after the blanker tween finishes.